Several test classes each keep their own private copies of the wait and vector-closeness assertion helpers. The copies differ in tolerance, end condition and failure message. I want one shared version that every test class uses, so behaviour is consistent and a failure always prints precise, readable coordinates.

The base test class in namespace Tests already has Wait and AssertNear, but they are protected, so only subclasses see them. Other classes have written their own copies. A role test copies both, and its Wait stops at Time.time >= end, not end - 1e-4f. A pathfinding test has an AssertNear fixed at 1e-4f. CameraToolTests has one with a required tolerance that uses magnitude. Their messages differ too: one formats to F3, one to F4, and some use the default ToString. I will make both helpers internal static and have the other classes pull them in with a static using of Tests.StartedMapTest. This beats moving the helpers to a new class. It also avoids forcing every test to inherit the base class, because some already inherit SceneTest.

The default within stays 1e-3f. So the pathfinding callers must now pass 1e-4f explicitly to keep their tighter check. I also want the message to print each component at F4 through string.Format, not Vector3.ToString("F3"). That way near-misses are visible. I will check that each class that loses its copy still compiles against the shared signature. The role test now gets the tolerance-adjusted end condition, so its timing assertions need a rerun.